When exporting a deck to PDF fails partway through, for example because a card image cannot be fetched or an image fails to convert, the output file is left open. It stays locked, so the user cannot delete it or export again to the same name until the application closes. The export should always release the output file, whether it succeeds or fails. Separately, the card size in pixels is computed with the horizontal DPI for both axes. On displays whose vertical DPI differs from the horizontal, card height comes out wrong, so it should use the vertical DPI.

Right now the PDF export creates the output stream with System.IO.File.Create. It then builds a PdfWriter on it, opens the document and walks the deck. For each entry it fetches the card image through MtgCardDownloader.GetCardImage and places one JPEG-converted copy per quantity. The last step calls doc.Close() and then pdfStream.Close(), because the comment says iTextSharp.LGPLv2.Core leaves the stream open. That close runs only on the happy path. If GetCardImage, the JPEG save, Image.GetInstance, doc.Add or the progress delegate throws, execution never reaches pdfStream.Close(). The file handle then stays open until the stream is finalized, and the file stays locked in the meantime.

The fix I want is a try/finally around everything from PdfWriter.GetInstance to doc.Close(), with pdfStream.Close() in the finally. I could use a using block instead, since it would dispose the stream the same way. A try/finally keeps the existing explicit close and its comment about the library not closing the stream, so the intent stays obvious. I'll leave doc.Close() inside the try rather than moving it to the finally. Closing a half-built document after a failure can throw again, and that would hide the original exception. The file left behind after a failure will probably be an incomplete PDF. That is acceptable, because the goal is only to release the handle. Deleting the partial file would be a separate decision.

The body of the loop doesn't change. It keeps the same row and page break checks, the one-point curX increment after every copy (drawn or not), disposal of the shared bitmap after all copies of an entry, and progress reported per entry as ++c over deck.Count. Only the indentation moves. One edge case remains: if an exception happens after cardImage is fetched but before it is disposed, that bitmap is not disposed. That is a smaller leak than the locked file, and I'm not addressing it here. File.Create itself stays outside the try, so if it fails there is no stream to close and no finally runs.

The second problem is in the pixel-size calculation. It computes pixels per cm from the Graphics object. dpiX is g.DpiX over 2.54, but dpiY is also taken from g.DpiX. The comment's example of 37.8 pixels per cm at 96 dpi, giving 238 by 332 px, only works when both axes are 96. On a device with different horizontal and vertical DPI, cardHeight, computed from dpiY times CardHeightCM, is scaled wrong. The fix is simply to read g.DpiY for dpiY. cardWidth is unaffected.

Nothing else in the file needs to change for either fix. Callers still get the same behaviour on success, and on failure they still see the exception propagate, since there's no catch. I should still check whether any caller catches the export exception and then retries with the same filename. That retry is the case that now works instead of failing on a locked file.

For tests, I'd make GetCardImage or the progress delegate throw partway through the export. Then I'd assert that the exception still propagates and that the output file can afterwards be opened for writing or deleted. A normal export should still produce a file that closes properly. For the size calculation, a test needs Graphics with differing DpiX and DpiY. That's hard to obtain, so isolating the arithmetic is probably the practical way to check that height uses the vertical value.